The account implementation spells out the full namespace every time it uses the bridge's JSON type: each success callback parameter, the empty payload sent by login, and the request object for the credentialed user-info call. The newer bridge-based classes, such as the gyroscope and side-bar implementations, refer to it by its short name. The account code should read the same way, so it is easier to scan and stays consistent as more host calls move onto the bridge. This is a readability cleanup only. What is sent to the host, and how replies, failures and timeouts are handled, must not change.

In this file, every `cb.OnSuccess` delegate for login, CheckSession, both GetUserInfo paths, GetUserInfoAuth and OpenSettingsPanel declares its parameter as `UNBridgeLib.LitJson.JsonData`. The payload objects are built the same way: the empty object `starkLogin` receives, and the object that carries `withCredentials` and `withRealNameAuthenticationInfo`. The file sits inside `namespace TTSDK`, so that partial path resolves to `TTSDK.UNBridgeLib.LitJson.JsonData`. That is the same type the new gyroscope and side-bar classes import with `using TTSDK.UNBridgeLib.LitJson;` and then use as plain `JsonData`.

Nothing is broken. The long spelling is just noise in code that is already dense with callback wiring. I plan to switch those references to the short name `JsonData` and make sure the file imports the LitJson namespace. I still need to check whether that using directive is already at the top of the file; if it is not, it has to be added, or nothing will compile.

I'm leaving `UNBridgeLib.BridgeCallBack` qualified for now. The call sites that build it are not what I'm cleaning up here, and touching them widens the change without need. The other option is a using alias just for `JsonData`. That would differ from the new files, which import the whole namespace, so I prefer the plain using. The one risk with a short name is ambiguity: if another type called `JsonData` is in scope from a different using, the compiler will report it, and I'll resolve that then rather than guess now. The TTSDK namespace probably has no type of its own with that name, but the build will confirm it.

Behaviour must stay identical. Login still sends an empty object, not null, while CheckSession and plain GetUserInfo still pass null. The credentialed GetUserInfo still writes both flags. Every success handler still reads the same fields, such as `state` in OpenSettingsPanel. Exceptions inside the login success path are still logged and reported as an invalid login response. The timeout callbacks, for example the "GetUserInfo time out" failure, keep their text. Nothing about the bridge methods or `TIME_OUT` moves.

The main check is that the project builds with no ambiguous-reference errors. Beyond that, a test should confirm the payloads are unchanged: the login call to `starkLogin` carries an empty JSON object. The three-argument GetUserInfo with `withCredentials` true sends `{"withCredentials": true, "withRealNameAuthenticationInfo": false}`, as the existing comment says. A success reply for each account method should still reach the right success callback.